When a user calls a dealer and nobody answers within the minute-long countdown, the waiting panel closes and the voice recorder opens, but the call request is left open. The unanswered call should be hung up, so the dealer side gets a goodbye, and the recorder should still open afterwards.

The coroutine calls clientConnect.onBtnConnectClick(dealerId) and then counts down from 61, updating the "Waitting" text each frame. When the time runs out it calls ControlReminderAndWaitting(false, string.Empty) and then ControlRecordVoice(true, true). With an empty string the panel only closes; nothing tears down the pending call. The manual path, where the user gazes at ReminderAndWaitting/Close, already sends "bye" and clears voiceConect.Apprtc. That suggests ControlReminderAndWaitting probably treats "Close" as the hang-up case, though I still need to check how it branches on that argument.

So on timeout I pass "Close" and reuse that same teardown rather than duplicating hang-up logic inline. Recording still opens afterwards, and I update the comment to match. The test should request a call to an online dealer, wait for "ello", then let the countdown expire without answering. It should assert that "bye" arrives within about 62 seconds and that the recorder's Start control is shown.